The image panel's paint and magnifier code is hard to follow because its local variable names mislead. In the panning code, the variable holding the bitmap offset and the one holding the panel position have crossed names, and a comment even has to warn readers about it. In the magnifier, the box and centre-cell positions have unclear, garbled names. Anyone changing panning or the magnifier has to decode this first. The variables should be renamed so each name says what it holds, and the warning comment should no longer be needed. Drawing must stay exactly the same.

In the paint path the code works out int_X and int_Y from the panning offsets and the difference between panel and bitmap size. It then derives two pairs. int_Source_X/Y is set to 0 when int_X/int_Y is positive, otherwise to its negation, and it is passed as the destination point to DrawImage and DrawTexture. So it is the position on the panel. int_Dst_X/Y is int_X/int_Y clamped at 0 from below, and it becomes the origin of sourceRect, so it is the offset into the bitmap. The comment above them says outright that the names are crossed. The names say the opposite of what the values are, and the width and height checks that compare the two pairs are hard to check against the worked example in the comments.

The fix is to rename by meaning: int_Panel_X/Y for the panel position and int_Bitmap_X/Y for the bitmap offset. I considered just swapping the two names, but "source" and "destination" are ambiguous here. DrawImage takes a source rectangle from the bitmap and a destination point on the panel, so each name could be read either way. Naming the coordinate space avoids that. Once the names are right, the warning sentence in the comment goes. What is left explains that the bitmap offset and panel position are clamped at 0 from opposite sides of the sign of int_X.

In the magnifier, oudasascreen_rec_x/y is the top-left of the 80 px box. It is placed 9 px right of the cursor or 82 px left of it, and 21 px below or 82 px above, depending on whether it fits in the control. index_saved_ox and indey_save hold that corner plus 33, the top-left of the centre cell, and the small cross is drawn from there. I will call them box_x/box_y and center_x/center_y. Strictly, center_* is the corner of the centre cell rather than its midpoint, and the +7 offsets in the DrawLine calls reach the middle of the 14 px cell. The existing comment already explains this, so the short name is acceptable. index_y and the pixel-cell loop keep their names.

This is a pure rename, so every expression must keep the same arithmetic and the same operands in the same positions. The risky spots are the two min-style comparisons for int_Width and int_Heigth, where bitmap and panel terms sit on opposite sides. I will check each one against the worked example: min(2000 - 600, 800 - 0) = 800. I will also check that DrawImage still gets the panel pair as its point and the bitmap pair inside sourceRect, and that the guard before drawing still tests the bitmap offsets against bmp_temp's size. I'll leave the misspelled int_Heigth alone to keep the change focused. I also need to confirm that none of the new names, especially box_x, center_x and center_y, already exist in those methods. Nothing outside these two blocks should refer to these locals, but a quick search is cheap.

No other code depends on these names because they are all method locals, so nothing else in the project has to change. The comments that describe the algorithm stay as they are, apart from the rewritten naming note.

A test should pin down that rendering is identical. Render the panel at several pan offsets: centred, partly off each edge, and fully panned out so width or height is zero or negative and nothing is drawn. Render the magnifier with the cursor near the right and bottom edges so both placement branches run. Then compare the bitmaps pixel for pixel with output from the current build. Any difference would mean a variable was swapped during the rename.